ComposeStone no longer builds now that stone rows come from the EasyExcel-generated sheet data. The selected stone and the detail-panel lookup still use the old `Stone` type. The stone compose screen needs to work with the generated stone row again, so players can open stone details and compose stones.

ComposeStone keeps the selected stone in a field typed as plain `Stone`. `SetDetailPos` puts the result of `StaticDataHelper.me.GetStoreData` into a `Stone` local and then assigns it to `PackageItemData.store`. Both the getter and `store` now use `EasyExcelGenerated.Stone`. Probably some other `Stone` type still sits in the global namespace. If so, the bare name binds to it, and both the assignment and the `store` field stop type-checking.

Adding `using EasyExcelGenerated;` would not help. A global-namespace type wins over a using-imported one, so `Stone` would still bind to the wrong class. That is probably why the helper and `PackageItemData` spell the name out in full even though they import the namespace. I'll qualify both spots the same way. Nothing else in the method changes: `data.AttributeType` still feeds `AttrType1`.

Other scripts that name `Stone` for stone data probably need the same treatment, and I'll need to check them. A test should call `SetDetailPos` with an existing stone id. It should confirm that the built `PackageItemData` holds that row in `store`, and that `AttrType1` equals the row's `AttributeType`.